The end-to-end road test only bakes a single crossing of two roads. Pedestrian nodes at crosswalks that have no traffic light are probably not recognised as crosswalk nodes. They should be, and the test should prove it on a road file that includes an unsignalled joint.

Right now the pedestrian node baker adds NodeLightSettingsComponent with LightEntity = Entity.Null and CrosswalkIndex = -1, and only afterwards calls authoring.GetCrosswalk(). The component records nothing about the crosswalk itself. A node is probably only marked as a crosswalk node later, once a light binds to it. A crosswalk that no light handler owns then looks the same as ordinary pavement. I plan to move the GetCrosswalk() call before the component is added and set a HasCrosswalk flag from crosswalk != null. I will not give such nodes a made-up CrosswalkIndex, because that index is probably tied to a light's crosswalk list and should stay -1 when there is no light. Whatever produces the "at crosswalks" count and the pedestrian crossing logic probably still needs a look, so that they read the new flag.

For the test, I add a third line to the road file, "0 110,0,10 110,0,110". It starts at the end of the first road, so it creates a joint with no light. The expected output becomes 7 segments, 20 traffic lane nodes, 24 graph paths, 100 pedestrian nodes with 12 at crosswalks, and still 2 light handlers. The car and pedestrian checks stay as they are.